When an item container is dragged out of a list, the copy left in its place cannot be dragged out again through the same manager, because the copy does not know which manager it belongs to. Every clone should behave like the original, so the list keeps working for repeated drags.

Right now Clone instantiates a copy of the dragged container and puts it in the original's place. It copies the local rotation, scale and name, and swaps the copy into the scroll item controller when there is one. What it never does is wire the clone back to this manager. Instantiation probably carries over whatever ItemContainersManager reference the original held, and that reference may be empty if it was set at runtime rather than serialized. So the replacement in the list has no reliable link to the manager that is supposed to clone it again when the player drags it.

The fix is to look up the DraggableItemContainer component on the clone and set its ItemContainersManager to this manager. I check for null first, because Clone takes any GameObject and not every one will carry that component. I'll also update the summary to say the copy gets dragged out by this manager in turn. A test should drag from the same slot twice and check that the second drag also leaves a working copy behind. The new sandwich and kebab assembling tests probably rely on exactly this.